The tests for the title screen and pause menu hard-code the map scene's name as the literal "map", while the level scene is already referred to through `Level.Name`. If the map scene is ever renamed, these tests silently drift. The tests should refer to the map scene through one shared name.

`StoryGoesToTheFirstLevelOrOnceItIsCompleteToTheMap` passes `Level.Name` in one `InlineData` row and the bare string "map" in the other. The pause menu test that presses Jump on `rectReturnMap` checks `SceneManager.GetActiveScene().name` against "map" too. This is inconsistent with how the level scene is named, and it scatters the map scene's name as a magic string. I'll use `Map.Name`, matching the existing `Level.Name` pattern. Because it sits in an attribute argument, it has to be a compile-time constant, so I still need to confirm that `Map.Name` is a `const` string equal to "map" and reachable from these test classes.

The tests keep checking the same things: the story path ends on the map once stage 1 is done, and returning from the pause menu lands on the map scene. Only where the expected name comes from changes. Any other place in the project that still spells "map" directly probably deserves the same treatment.